Sorting the schedule result list by column gives the wrong order: the place-in-queue column does not sort by queue position, and the next-run and last-run columns sort with the wrong rule, so schedules without dates do not go to the end. Also, when refreshing the selected schedule returns nothing, the old snapshot should stay in place instead of being lost.

The comparer picks its rule by column index. Index 3 gets the date rule for nextRun, where a null date sorts after every non-null date, and index 6 gets the same rule for lastRun. The list columns now have place in queue at index 3, which puts next run at 4 and last run at 7. So the date cases are off by one: clicking the queue column runs a nextRun comparison, and the real date columns probably fall through to some other case. I move the date cases to 4 and 7 and give 3 a direct compare on placeInQueue. I need to check that placeInQueue is a plain comparable value and not nullable before I rely on CompareTo. I should also look for any other code that hard-codes these column indices.

Separately, the refresh path compares snapshot and newSnapshot only by reference. If the refresh comes back null, that comparison counts as a change, so the cache entry and the node tag are both set to null. Later commands and sorts then run on a null snapshot. Adding a null check keeps the old snapshot. Tests should cover sorting on columns 3, 4 and 7 in both directions, with schedules whose dates are null ending up last in ascending order, and a refresh that returns null leaving the node tag and the cached item unchanged.